Notes written in Chinese, or in any text beyond plain ASCII, do not survive the round trip through the note editor and the book preview and export under Mono. They come back as question marks or as garbled characters. Users writing course notes in Chinese need them stored, shown and exported intact. The test data should cover this case.

The seed data in Module Course holds only ASCII notes, such as '{\rtf1 Note of task A\par}' for uid 2. So nothing exercises non-ASCII RTF. Mono's RichTextBox writes characters above U+007F as \' followed by four hex digits, and it reads raw ones as ?. That is why Chinese notes break. The editor control is being changed to emit \uN? so the text reads back correctly. To pin this down, the fixture for Task A needs a Chinese note. I am putting the raw characters '任务A的笔记' into the seed, not \uN? escapes, because that is the hard input case: raw text that has to be converted on read.

Other tests rely on this seed and change with it. The note test expects "任务A的笔记" in the editor and then saves "我的答案". The book test renames Chapter 1 to 第一章 and expects both strings in the preview and in the saved .doc file. Task C keeps its ASCII note, so the test can still check that other branches are excluded.